The helpers that resolve a list or securable object from a URL ask the URL-prefix parser for a conversion mode whose name is confusing and overlaps with the plain server-relative mode. Lookups should use one clear server-relative conversion, so the URL type options stay unambiguous.

Both ParseUrlForList's lookup and ParseUrlForSecurableObject call SPParser.ParseUrlPrefixInUrl with SPUrlType.VariousToServerRelativeUrl before handing the URL to web.GetList or SPHelper.GetSecurableObject. The comment already states the intent: convert whatever prefixed form comes in to server-relative, because GetList needs a server-relative or full URL. So the "various to" wording adds nothing over a server-relative target. I plan to have these callers ask for SPUrlType.ServerRelativeUrl, and to fold the old member into it in the parser and the enum. Keeping both names would leave two ways to say the same thing.

The edge cases are inputs that are already server-relative or already full URLs. They should still pass through to GetList unchanged, and prefixed ones should still expand. I need to check that the parser's handling for ServerRelativeUrl really covers every prefix the old mode covered, and find any other callers or configuration that still name VariousToServerRelativeUrl. A test should resolve a list and a securable object from a prefixed URL, a server-relative URL and a full URL. Each should resolve to the same object as before.